When I create a new file, its name is meant to stay editable in the tree so I can type a name straight away. Instead the editor pane grabs the focus as soon as the source view opens, and the rename is lost. Opening an existing file for editing should still put the focus in the editor.

Right now SetupSourceView builds the mediator, adds the tab, selects it, and then creates a DelayedFocusSetter on the mediator's SourcePane. Because that setter fires after the current event, it takes the focus away from whatever was active when the view was built. When a new file is created, the active thing is the tree node's label edit, so the pane ends the rename. The focus setting belongs to the callers and not to the shared setup routine. I could add a flag to SetupSourceView, but the callers already know whether they open a file for editing. Leaving the setup neutral about focus is simpler.

So I drop the DelayedFocusSetter from SetupSourceView and note in its summary that the focus stays where it is. Then I need to look through each caller, probably the open-from-tree and open-from-error paths, and have those that open a file for editing focus the SourcePane themselves. The new-file path should not do that. A test should check two things. After a new file is created, the tree label edit still holds the focus. After an existing file is opened, the pane gets the focus.